The unit identifiers in the offshore riser calculations still use the old terse names, such as metres, kilometres, inches and kg/m², along with the old distance category names. The rest of the codebase is moving to one descriptive scheme that names the quantity and then the unit. While this file keeps the old names it does not match that scheme and will probably stop building once they are gone. The wanted outcome is riser anode weight, PIP carrier outside diameter and buoyancy module descriptions written against the new names, with the same numbers and display text as today.

Today the anode weight converts the riser length from m to km under a category called Distance_Km. It reads the anode mass per area from the technical database in kg_m2 and divides the lateral area by that value. The PIP carrier diameter asks PipelineSizing for the actual OD in `in_` and then scales by 0.0254. The buoyancy module description formats OD and length in metres under the Distance_Long display category. None of this logic is wrong. The identifiers just belong to the old vocabulary, and other files are already switching to names like Length_Metres, Length_Kilometres, Length_Inches and Temperature_Degrees_Centigrade.

The change is mechanical. Metres and kilometres become the Length_ members and inches becomes Length_Inches. The mass-per-area unit becomes the Weight_per_area_ member. The conversion category becomes the general Length category rather than one named after kilometres, which fits better since the call converts between two length units. I could add aliases that keep the old names pointing at the new ones, but that keeps two vocabularies alive, and the other files show the old names being dropped outright. So I rename at each call site. The care point is the display category. Distance_Long has to map to a category whose default display unit and precision are the same, or the buoyancy text quietly changes. LengthMedium is probably the right one for metre-scale OD and module length, but I should confirm its default unit. Whether users' saved unit preferences are keyed by category name also needs a look.

Every other use of the old members across the solution needs the same treatment, which the flowline, heat-transfer and cost line item code already have. Tests should pin down three things. Converting 2000 m gives 2 km under Length. The anode mass item reads back the same value as before. The buoyancy module string keeps its text, such as the "OD = … x L = …" format, under default units.